Under Hide, rows marked hidden are only made invisible in the grid one row at a time. The data view behind the grid still holds them, and re-applying the calendar, privacy or filter-window conditions does not reliably keep them out. Hidden rows should be left out of the view itself, together with the other conditions. A row marked hidden while the user works should stay put until the filter is applied again, not vanish under the cursor.

Today um builds the RowFilter from the calendar index, the private-visibility rule and filtertext, then calls ShowHidden. That walks DataGridView1.Rows, sets each row's Visible from hiddenshown and the row's HIDDEN value, and deselects rows it hides. The hiding lives only in grid row state, so g.calview still counts and exposes those rows. Anything that rebuilds the grid's rows probably loses it. I want the rule expressed in the view's filter. Filtering straight on HIDDEN would make a row disappear the instant it is marked, which would likely disturb the current cell and editing. So I am adding a Boolean column, LEFTOUT, to AddColumns next to CHKHIDDEN. It captures, at filter time, whether a row should be left out: not hiddenshown and HIDDEN. The filter then gets "LEFTOUT = False" when hidden rows are not shown.

Writing LEFTOUT on every row in g.calitem would fire a list change per row into the bound grid. So I set RowStateFilter to None first, fill the column, set RowFilter, and restore CurrentRows, and the grid rebuilds its rows once. The Mono current-cell reset stays before this. cd and ce now just set hiddenshown and call um. I still need to check that the Add flag keeps LEFTOUT out of the visible columns and the CSV export, as it does for the other internal flags. A test should show that Hide drops hidden rows and Show brings them back. It should also show that a row marked hidden afterwards stays until um runs again.